In quick booking, typing a new name after picking a suggestion resets the ID field to a literal "0" instead of leaving it empty. A stray zero looks like a real customer ID and can confuse users or be booked by mistake. The field should clear instead.

The name box's suggestion handler calls aPicked(0) whenever the typed name no longer matches an earlier pick. The comment there says this is meant to reset the quick-booking ID so a stale ID isn't booked under a changed name. The callback wired up in AttachNameSuggest simply writes id.ToString() into lIdBox, so the "reset" shows up as the text "0". QuickBook then sees a "0" in the ID box, which is at best misleading. It probably also behaves differently from an empty box; I still need to check that.

I'd rather fix this in the callback than change the call site. Then aPicked(0) keeps its meaning as "no pick", and any value of zero or below becomes an empty string, while positive IDs are shown as before. I'll also update the comment to say the field is emptied. A test should check that editing the name after a pick leaves lIdBox empty, and that picking a suggestion still fills in its ID.